When the screen shows the "other" text dialog, its "ok" button does not carry the entered values, so confirming loses them. Action 110381 also does not behave like 11000 and 110001. Both should work so the confirmation can use the values.

Today the dialog test checks only the title, the text, the captions and actions of the two buttons ("ok" with 11074 and "cancel" with 11075) and that there is no center button. It says nothing about the payload on the left button, so a dialog that drops the values it was opened with still passes. The handler for 11074 probably reads screen.left.p, so the payload has to be an ObjectList whose first two entries are "7" and "code". I am pinning both entries as strings and in that order, because handlers probably read them by position.

The loop test runs a set of actions through the same setup: a fresh GameState.bna panel and screen.zones set to a single zone. Action 110381 should follow the same path as 11000 and 110001, so I am adding it to that loop rather than writing a separate test. The dispatch in the screen code still needs a look to make sure 110381 reaches that shared branch.